When a cheque is voided, its movement record gets the bare number 7 as its state. Nothing in the code says what 7 means, and the value can drift out of step with the state definitions used elsewhere. The void path should use the named "anulado" (voided) cheque state instead, so the intent is clear and the value stays consistent.

In this file there are two places that set movCheq.ESTADO_ to the literal 7 for a voided cheque. The first builds the movement and calls Agregar. The second fills in ASIENT_ = -1 and runs Validar before anything is recorded. A reader only knows that 7 means voided from the surrounding code. I want both places to use FuncionesComunes.EEstadosCheques.Anulado, cast to short to match ESTADO_. That is the same form the other treasury code is taking for EnCartera and ecCanjeado.

Using the enum member keeps one source of truth and avoids adding another local constant. Anulado probably already equals 7, but I need to check that, because if it doesn't, the stored state changes. Other literal cheque states may still remain in the project and are worth a look. A test should confirm that voiding a cheque still stores the same ESTADO_ value as before, both in the Agregar path and in the Validar path.